The routine that reads observation report workbooks is cluttered. Each cell or named range is read into a throwaway variable, and then copied into the real one. The numeric fields go through an extra double before reaching the working value. The file also carries an unused local and an unused namespace import. This makes the long extraction method hard to scan and invites copy-paste mistakes. I want it tidied so each field is read in one clear step. Behaviour must not change: a text or empty cell must still fail inside its own try and be reported against that field.

The extraction method reads dozens of values from the workbook, mostly through bookExcel.Names.Item(...).RefersToRange.Value, plus the D29 cell on the DATA sheet. Every read follows the same ritual. The Range value comes back as dynamic and is parked in a local declared with var (vstrTemp, vortdTemp, vstrValue). It is then assigned to strValue with a "Vital conversion" comment. For the numeric fields, the dynamic goes into a block-local double called dpcValue and only then into dTemp. None of these intermediates is used for anything else.

The comments explain why the conversion happens inside the try. Because the value is dynamic, the runtime binder does the conversion at the moment it is assigned to a statically typed variable. A string cell assigned to a double, or a number assigned to a string, throws there. The catch then reports a problem with that specific field. That is the behaviour I must keep. A var local holding a dynamic is itself dynamic, so no conversion happens when it is filled. The real conversion happens at the next assignment. If I assign the expression straight to strValue or dTemp inside the same try, the same runtime conversion runs at the same point, and any failure still lands in the same catch. The comments about D29 and the numeric fields stay true and can stay as they are.

For the numeric fields, going through dpcValue adds nothing if dTemp is itself a double, which it probably is; I need to confirm its declaration before collapsing those reads. If dTemp turned out to be some other numeric type, dropping the double step would change which runtime conversion applies. So that one check matters. The date and time fields affected are _Year, _Day, _PHour, _PMin and _PSec. _Month is read as a string and is already handled like the other string fields.

I could instead pull the repeated try/read/catch pattern into a helper that takes a range name and returns a string or double. That would shrink the method far more. But each catch block does something different: some set a default, some record an error message, and some take the exception object. A helper would have to carry all of that as parameters or callbacks, and that would be a real behavioural refactor. Here I only want to drop the redundant locals and leave the control flow alone.

Alongside this, the strTemp local declared at the top of the method appears to be unused, so it can go. The using System.Linq directive also looks unneeded. Before removing it, I need to check that nothing in the file relies on LINQ extension methods, because dropping the directive would break any such call at compile time. The other imports, including the Excel interop alias, stay.

For testing, the points to pin down are the failure paths, since the success paths are plain assignments. A workbook with text in _Year or _PSec must still fail that field's try and produce the same report as before. A numeric value in a string field such as _Observer or _AstName must still go to its catch. An empty D29 must still give null and count as not ttoa, while a non-string D29 is still reported as an extraction error. Finally, a well-formed workbook should produce identical output before and after the change.